The login screen's view model reacts to keypad-reader changes through an inline anonymous handler. Other view models are moving to named handler methods. I want this one to match them without changing behaviour: a keypad-reader change must still refresh whether the PIN box shows.

Right now the constructor subscribes to smartCardServiceAdapter.IsKeyPadReaderChanged with a lambda that discards both arguments. It raises OnPropertyChanged for IsKeyPadReader and IsPinBoxVisible, so the view rebinds the keypad state and the PIN box visibility. The logic is fine. The problems are that an anonymous handler cannot be detached later and it reads differently from view models that already use named On…Changed methods. I'll move the two OnPropertyChanged calls into a private method taking (object sender, bool isKeyPadReader) and subscribe that method by name. I'm not adding an unsubscribe here, because nothing in this class shows where one would belong.

The typed signature assumes the event is an EventHandler<bool> or something compatible. The lambda's discards never proved that, so I need to check the adapter's declaration before the code will compile. A test should raise IsKeyPadReaderChanged on a fake adapter and assert PropertyChanged fires for both IsKeyPadReader and IsPinBoxVisible.